When an upload runs with foreign keys and constraints ignored, and an Xpp exception hits one of the later delete or update operations, the current recovery aborts the whole AX transaction and starts a new one. Every operation already applied earlier in the upload is silently rolled back, yet the upload carries on and can be committed as though it were complete, leaving partial data. Such a failure should instead be reported as an error on that operation. Separately, when the upload throws after switching the default company, the original company should be restored so the session is not left in the wrong company.

Today each of the four fallback paths (two delete variants, two update variants) catches an Xpp exception and logs warnings with the stack trace. If `ignoreForeignKeysAndConstraints` is set, it calls `ax.TTSAbort()` and then `ax.TTSBegin()` so the upload can be committed later. After that it retries with the slower method, `DeleteRecordAccurate` or `UpdateRecord`. The comment says the transaction is restarted because the upload will be committed at the end. But aborting throws away everything done inside the transaction so far, not only the failed statement. The earlier operations already have entries in `transactionLogs` that look successful, and the later commit writes only the work done after the abort.

That is harmless only when the failing operation is the first one. I can detect that from `transactionLogs.Count`: if it is greater than zero, earlier operations were logged and, with the abort pattern, would be lost. In that case I won't abort and retry. I'll add an error to the current `transactionLog` with `ex.Message`, which marks the upload as failed. The code after the second delete path already checks `transactionLog.ErrorMessages.Count == 0`, so an error entry probably stops the record from being treated as applied. I still need to confirm how the outer loop reacts to errors, meaning whether it aborts the whole upload.

I'm deliberately not attempting a savepoint-style partial rollback. AX TTS transactions don't offer that through these calls, and the existing abort/begin pair is exactly the all-or-nothing mechanism causing the loss. Replaying the earlier operations after a restart would be possible in principle, but it is invasive. Reporting an error is honest and keeps the all-or-nothing meaning of an ignore-constraints upload. When constraints are not being ignored, or this is the first operation, the behaviour stays as it is: the abort/begin happens only in the ignore case, followed by the accurate retry.

One edge case is where `transactionLogs.Count` sits relative to the current operation. If the current `transactionLog` were added to the list before the operation runs, the count would already be at least one on the first operation, and the condition would always be true. I need to check where it gets appended. The intent is "operations before this one", so if it is added first, the comparison must be against one.

The second issue is in the outer catch. It aborts the transaction when constraints are ignored and then rethrows, but it never restores the default company when `modifiedCompany` is true. The session then stays switched to the upload's company. I'll call `Appl.setDefaultCompany` with `oldCompanyName` before rethrowing, mirroring what presumably happens on the success path. The `using` disposes the Appl object. If the restore itself throws, it would hide the original exception, which is a risk I accept for now.

Tests should cover several cases. With constraints ignored, an Xpp exception on a second or later delete or update should produce an error in that operation's log, with no TTSAbort or TTSBegin and no retry call. The same exception on the first operation should still abort, begin again, and retry. With constraints not ignored, the retry should happen with no abort. Finally, a thrown upload after a company switch should end with the default company restored to `oldCompanyName`.